Forms that build grid columns through Data_Grid's Agregar_Columna pass the column alignment as a named argument called Justificar, but the parameter has a different name, so those calls do not compile. The alignment option should be reachable by that name, so those forms build and their columns line up as intended.

Agregar_Columna fills the column structure from its arguments. Its last optional parameter, _Alineacion, defaults to MiddleLeft and is copied into the Alineacion field. In VB a named argument must match the parameter name apart from case, so a call written with Justificar:= fails to compile. The field itself is fine; only the name callers reach it by is wrong. The fix is to rename the parameter to Justificar and assign it to Alineacion. The type, default and position stay the same, so positional callers are unaffected.

I am not adding an overload that accepts both names. Optional parameters with the same types in the same position would make the overloads ambiguous. One parameter cannot have two names anyway. Any caller that still writes _Alineacion:= will break, so I need to search the project for that name. A test should build a column with Justificar set to, for example, MiddleRight and check that Alineacion holds MiddleRight. It should also check that leaving it out still gives MiddleLeft.